The career service's achievement-count code no longer matches how the two Xbox achievement list clients report results. Their status is now a flat per-client enum rather than a nested outcome type on the result. The count logic needs to check success against the new shape so it builds and keeps returning -1 on any failed or empty fetch.

Right now both the Xbox 360 path and the modern Xbox path fetch an achievement list and check `r.Status` and `res.Status` against `Result.OutcomeKind.Success`, a type nested inside each client's result. The clients now expose their status as `FetchStatus` directly on the client class, with `Ok` meaning success. So the old comparisons no longer refer to a valid type. The smallest fix is to compare against `Xbox360AchievementListClient.FetchStatus.Ok` and `XboxAchievementListClient.FetchStatus.Ok` and leave everything else alone. I won't add a local mapping layer or a shared helper, because the two clients stay separate types and each check is a single line.

The behaviour should stay exactly the same. A null result or any non-Ok status returns -1. An empty or null entry list also returns -1 rather than zero, so a list that loads late cannot look like an increase. Otherwise `CountEarned` runs on the entries. Other places that use the old nested enum probably need the same update. A test should pin -1 for a non-Ok status, -1 for an Ok status with empty entries, and the earned count for an Ok status with entries, on both client paths.